In the validation tree's multi-select, shift-clicking a node when no anchor node exists fails with a null-reference error instead of just redrawing the current selection. A null first entry in the selection also stops every other selected node from being repainted. Both should be tolerated.

In the shift-click branch, `firstNode.Parent` is read with no null check. When there is no anchor node, `firstNode` is probably null, and this throws. When `firstNode` is null, the range cannot be built. The comment already says that in this case `SelectNodes` should just redraw the current selection, so I add a null test to the sibling condition and let the null case go down that path.

In the repaint routine, the early return fires when `mSelectedNodes[0]` is null or has no TreeView. A null first entry therefore blocks every other node from being repainted. I narrow that return to the case the comment actually describes: a non-null first node that has left its tree. The loop probably then passes null entries to the per-node painter. That painter reads `node.TreeView` without a check today, so it needs its own null guard and should leave such entries alone.

Tests should cover three things. A shift-click with no anchor must not throw. A selection whose first entry is null must still repaint the rest. A detached first node must still skip the repaint.